The synchronization classes for the different data kinds (CampoExtra4, TextoGenerico, Teclado, Balanca, Tara and others) keep the exported data in a protected field named with a typo, "Imortacao" instead of "Importacao". The misspelling appears wherever the data is loaded, checked and sent on import. It makes the code harder to read and search, and it spreads into any subclass that uses the field. The name should be spelled correctly and consistently in every synchronization class. Loading, counting and import behaviour must not change.

In the CampoExtra4 class, the protected sequence `_dadosDaImortacao` starts as null. `CarregaDados` fills it through the `out` argument of `ExportaCampoExtra4` on the global service, resets `Total` to 0, and then sets `Total` to the element count if anything came back. `Sincroniza` only imports when the field is non-null, non-empty and the CampoExtra4 kind is selected. In that case it sends an array to `MGVServiceLoja` if that is set, and otherwise sends the sequence to `MGVServiceGlobal`. The only problem is the misspelled field name. The same name, with its own element type, is repeated in TextoGenerico, Teclado, Balanca, Tara and probably the other kind-specific classes, so I fix it everywhere in one pass rather than file by file.

A plain rename fits best. Each class declares its own field, so renaming one does not touch another, and the spelling stays consistent across them. I considered moving the field into `SincronizacaoDados` as a shared member. I don't do that, because the element type differs per class and it would mean a generic base or a cast, which is more than a spelling fix needs. I also don't keep the old name as an alias, because that would leave the typo in place. The rename has to cover every use in each class: the declaration, the null and `Any()` checks, both import calls, the `out` argument and the count.

The field is protected, so subclasses or other code in the project may refer to it by the old name. I still need to search the whole solution for "Imortacao" so the build does not break and no copy keeps the typo. Behaviour should stay exactly the same. The tests worth keeping or adding pin that down. `Sincroniza` should return true without calling any service before `CarregaDados` runs, or when the export is empty. `Total` should be reset to 0 when a later export returns nothing. The store service should receive an array and take precedence over the global one.